Hexapipe's scenes need to be built in code the same way the Jumping Sky scenes already are. Hexapipe's menu has the same house-ad dialog (the ad's texture, a store-link button and a close button) and the same toast that Jumping Sky uses. Today the code that builds these pieces is private to the Jumping Sky scene builder, so Hexapipe would have to copy it. Hexapipe's scenes should reuse the existing pieces, so both games build the ad dialog and toast in the same way.

The Jumping Sky scene builder has private helpers. Dialog creates an object with a UIScaleAnimation that starts hidden, and Toast puts a ToastMessage on a dialog with a "msg" label. Widget and NguiButton make NGUI pieces. The menu builds its ad dialog inline: a "DialogAd" dialog with a UITexture called "Texture", plus "Open" and "Close" buttons wired to menu.openStoreAd and menu.closeAd. Hexapipe's MenuScript has the same dialogAd field and the same callbacks. Its scripts also alias ToastMessage to JumpingSky.ToastMessage. So the new Hexapipe scene builder needs exactly these pieces.

Copying them into a second builder would let the two drift apart, so I'd rather share them. I'll make Dialog and Toast internal. Widget and NguiButton get the same treatment in the other part of the class. I'll also pull the ad dialog into an internal AdDialog(parent, open, close) that returns the GameObject. The Jumping Sky menu will then call it with its own callbacks, and the Hexapipe builder can import the class statically. The object names must stay as they are: "DialogAd", "Texture", "Open", "Close". Tests and scripts probably find these by path, and the order of children should also stay the same. Internal is enough, because everything sits in the same assembly as the other scene builders.

Tests should check that Jumping Sky's ad dialog still opens the store and closes as before. They should also cover Hexapipe's menu: the toast shows the purchase and restore messages, and a "DialogAd" is present that can be clicked through.